The startup log records the language, the loading tip, the version that was read and the level data. It says nothing about whether remote settings arrived from the downloaded plist. Add a line that reports this, so a run shows whether that content reached the player's stored settings or is missing.

Program already prints a chain of Debug.Log lines after boot. They cover the language, read from LocalizationText and PlayerPrefs, the tip shown in controller.loadingTxt, the NewVersion string read by reflection from EasyDownloaderExample, and the GameSetting level values. When the level data looks wrong, the log cannot tell me whether the remote plist content was stored at all. I want one more line, placed beside the language and tip lines, that checks PlayerPrefs.HasKey("KEY_CONTENT_PLIST") and says either that settings were stored from the plist or that there are none.

I considered printing the whole stored string. That would flood the log, so a presence check is enough. In the start test I also want to assert that the stored value contains "<plist", so it is a real plist body and not just a key set to an empty or error string. The other log lines stay as they are.